In the test scene, doors do not behave like doors. A selected door can be moved up and down, and it shows a bottom size handle. It should stand on the ground, with only its top edge resizable.

Two other faults affect all accessories. The dimension arrow stops working for good once its length reaches zero, so it never shows again. A dragged accessory's infos and controls can also read its position before it has been kept one panel from the surface's sides.

The scene should behave like the real building so that the property, handle, duplicate and restore tests check real behaviour.

The scene builds each accessory prefab itself. Every accessory currently gets the same selection parameters. Its AccessoryPlacementReferential is of type Bay and leaves vertical placement at its default. Its AccessoryWallFramesConstraintDisplayer gets an empty WallFrameDisplayFilter. So a door offers a PositionY control and a bottom handle, and its handle order puts a bottom handle first. I want doors to stand on the ground. The placement referential should say it cannot be placed vertically, and the filter should hide the Bottom handle type. I tell a door apart by rAccessory.accessoryDoorParameters being non-null. This assumes the door parameters are already added when this part of the setup runs, and that is worth a quick look. I keep the rule in the scene's setup rather than adding a door check inside the placement or handle code, because those components already expose the setting.

The dimension arrow is currently built with arrowAnchor set to the arrow model's own transform. The arrow hides its anchor when its length is zero. If the anchor is the object carrying AccessoryDimensionArrow, hiding it deactivates the script as well, so nothing ever turns it back on. I fix this by putting a separate "Anchor" child under the arrow model and hanging Orientation, Offset, Value and Head beneath it. Hiding the anchor then leaves the component running. I could instead change the arrow so it never deactivates its anchor, but the hierarchy is what the scene controls, and the component's behaviour is probably what the real prefab relies on.

Update order is the third issue. The handle dragging constraints already run at -2 and AccessorySelectionSizeHandles at -1. DraggingConstraint_KeepOnePanelFromSide has no order, so SurfaceDraggingInfos can look for bays before the constraint has moved the accessory. The controls can then read stale infos. I put the keep-one-panel constraint at -2 and SurfaceDraggingInfos at -1, which gives constraint, then infos, then everything at the default order. The validity check now also tests the one-panel rule, so a drag that is a frame late would show a wrong validity.

Edge cases: a door's top handle becomes the first SizeHandle, so the top-handle test must address it without an index. Windows and window rows keep vertical placement and all four handles. The new fields take their door values only where bDoor is true.

Tests should pin down the following. Tapping PositionYPlus on a door throws because the control is absent. Dragging the door's first handle resizes from the top while the bottom stays put. Resizing a window's height leaves its y position where it should be. Duplicated and restored accessories come back valid and one panel from the sides. The arrow reappears after being dragged through zero length.